The batch "issue orders from cost plan" test does not exercise what a user actually does. It builds a plan table in code and passes it straight to the cost plan dialog, so it never checks that the dialog opens pre-filled from the estimate line, and it never goes through the registration button with its validation and confirmation message. The test should open the dialog from the estimate line, confirm the initial values, edit the grid as a user would, register, and then check that the resulting order carries the edited supplier, item, quantity, price and amount.

Right now the test for IkkatsuShoriHatchuIkkatsuGenkaKeikaku seeds one estimate with one line, shows it in the grid, and opens FormGenkaKeikaku through model.OpenGenkaKeikaku(0). After checking OyaMeisaiCd, it builds a fresh table with FormGenkaKeikaku.GenerateMeisaiTable, fills one row (supplier BS2, item BH2, quantity 4, cost 35, unit BU1), and hands it to dlg.ModifyGenkaKeikaku. After that the dialog closes, Jikko runs, and a query checks that the order holds BS2|BH2:4:35:140.

This leaves two gaps. It never checks what the dialog shows when it opens, so a regression in how the estimate line is carried into the grid would go unnoticed. It also calls ModifyGenkaKeikaku directly, skipping whatever the button handler does first: reading the grid, checking required columns, and telling the user the plan was provisionally registered. The order that results could look right while the real path is broken.

I want the test to drive the grid. I'll fetch dataGridViewMeisaiGenka through the Field helper and first assert that row 0 holds meisai kubun 1, supplier BS1 and item BH1. BS1 is probably the supplier the shared fixture links to BH1, so that assertion pins the initial values. Then I'll write into the cells a user would edit: supplier, item, quantity, cost price, rate, estimate price, and the debit and credit account codes. Then I'll invoke buttonModifyGenkaKeikaku_Click with Call, so the handler's own checks run. I'd rather do this than keep building the table by hand, because rebuilding it is exactly the shortcut that hides the problem. The rate is 1 and the estimate price 35 so the numbers stay consistent with a cost of 35. The unit is not set any more and is expected to come from the estimate line.

The seed data has to grow. The handler probably rejects a row without account codes, so I'll insert two mst_kamoku rows, GK1 (仕入高) and GK2 (買掛金), with every field flag set to '0'. I'll add on conflict do nothing so a rerun, or a fixture that already holds them, does not break the insert. The estimate line also gets a packing code, nisugatacd BN1, because the dialog probably carries it into the plan row and may insist on it.

For the message check, DialogAnswerer records every dialog it answers. I'll assert that there are exactly two messages and that the second starts with 原価計画を仮登録しました, which places the confirmation after the one prompt that comes before it. If the assertion fails, it will print all recorded messages joined with newlines, so an unexpected validation error shows up right away instead of as a bare false.

Everything after the dialog stays as it is: closing it, expecting Jikko to return 1, and the join over dat_m_genkakeikaku, dat_d_hatchu and dat_m_hatchu expecting BS2|BH2:4:35:140. That final check now also proves that the values typed into the grid, not a hand-built table, end up in the order, including the amount of 140 from quantity 4 times 35.